The line-total check on invoice lines uses the wrong columns for the other tax and the other legal levy. It treats their subject columns, which hold a text description such as a levy's name, as if they were amounts. A line with a named other tax and its amount is therefore judged wrongly. The check should add the other tax amount and the other levy amount to the line total, and ignore their subjects.

When the per-line total is rebuilt for checking, the code reads `Cells["odt"]` and `Cells["olt"]`. It normalises '.' and '/' to the decimal separator and uses the results as numbers. Those are the subject columns, though. The amounts sit in `odam` and `olam`. A real subject like "عوارض شهرداری" probably cannot be parsed, and the amount the user enters is never counted, so the `tsstam` check gives a verdict unrelated to the actual figures. The existing bad-cell test even lists `odt` as a cell whose bad value should raise an error. That bakes the mistake into the test, because free text there is legitimate.

The smallest fix is to point those two reads at `odam` and `olam`. I'll leave the local variable names `odt` and `olt` alone so the rest of the calculation stays the same, even though the names are now misleading. In the bad-cell test, `odt` becomes `odam`, still with no specific code expected. The new test fills `odt` with Persian text and `odam` with 5000 and expects `b16`. It then raises `tsstam` by 5000 and expects `b16` to clear. That proves the amount is counted and the text subject is harmless. The levy amount `olam` gets the same fix but no dedicated test here. It probably deserves one later.